The bar-chart labels under each bar show the time of day in 12-hour form with no AM/PM marker. A reading at 2:30 in the afternoon is labelled "02:30", the same as one taken at 2:30 at night. For a health-tracking app this makes the daily charts misleading: a user can't tell morning measurements from evening ones, and bars can look out of order. Every daily chart needs the fix: glucose, physical activity, blood pressure and the other measurement types. Labels should show the hour unambiguously, in 24-hour form.

In this view model, each chart type fills ChartEntriesBarChart by creating an Entry per record. The Label of each entry is set from the record's date with the custom format "hh:mm". This includes RegisterDate for most measurement types and PhysicalActivityRegisterDate for activity. In .NET custom date formatting, "hh" is the hour on a 12-hour clock, 01 through 12. Without a "tt" specifier nothing says whether it's morning or afternoon, so 14:30 and 02:30 both render as "02:30". That ambiguity is the whole bug.

There are two possible fixes. One is to keep the 12-hour clock and append "tt" for the AM/PM designator. The other is to switch to "HH", which gives 00 through 23. I prefer "HH:mm". Bar labels are narrow, and adding " PM" makes them longer and more likely to crowd or overlap on a dense day. The designator is also culture-dependent, so in some cultures it is empty or localized in ways that read poorly on a tiny axis label. "HH" keeps the label at five characters and is culture-neutral in practice. I'm also not switching to a standard format like "t". Its output varies by device culture, and on many locales it would bring back the 12-hour form with a marker.

The same "hh:mm" literal appears in every branch that builds a bar chart, including the nested blood-pressure case that uses SystolicValue. I need to change all of them together. Fixing some and missing others would leave charts inconsistent with each other. The ValueLabel expressions, the Color from PageConfiguration.GraphicColor, and the Entry values stay untouched, because the problem is only in how the hour is rendered. Elsewhere in the file, or in other views, there may be more "hh" formats for time-of-day display. Those still need a look, but I'm keeping this change to the chart labels.

Midnight is worth checking. With "hh" it showed as "12:00", and with "HH" it becomes "00:00", which is the expected 24-hour form. Noon shows as "12:00" under both formats, so it doesn't change. Minutes stay "mm", so nothing else about the label shifts. If a day has two records in the same minute, they still get identical labels. That was already true and is unrelated to this fix. The dates are whatever kind the records carry, and I'm not changing any time-zone handling.

Nothing else should need to change. The labels are plain strings passed to the chart library, so there is no parsing on the other side that depends on the old format. Probably no other code reads Label back, but a quick search would confirm that.

A test should build entries from records at a few specific times and check the exact label text. It should cover an afternoon time such as 14:05 and expect "14:05". It should check midnight and expect "00:00", and one morning time to confirm the leading zero stays, for example "09:30". Running the checks under a culture that normally uses a 12-hour clock would pin down that the label doesn't depend on the device's locale.